The guild ranking window lists the same guilds more than once. Loading the next page, or coming back from a search, puts rows that are already shown back into the list. A guild search that returns several matches shows only the last one. Each guild should appear once in the ranking, and a search should show every match it returns, so the ranking and search results can be trusted.

When the rank data is refreshed, the window appends every entry of m_RankList to the target grid. That is m_Grid when Global.GuildMgr.GuildId is 0, and m_FindGrid otherwise. The comment there admits this only works if the grid starts empty. But m_RankList keeps growing across pages, so each refresh adds the earlier rows again. I could clear the grid before each refresh. That would rebuild every row on each page and lose whatever the grid is holding. Instead I start the loop at the grid's MaxCellData, so only entries the grid lacks are added. If a grid was cleared, this starts at 0. I still need to confirm that MaxCellData really is the count of rows the grid holds. If m_RankList is reset while the grid is not, the loop adds nothing and the stale rows stay.

The find-result handler calls m_FindGrid.ClearItem on every result, so a reply with several results ends with one row. I drop that clear and rely on OnFindGuild to clear m_FindGrid before it sends the request. That still needs a check, or results from consecutive searches will pile up. Tests should cover two pages loaded in a row with no duplicates, a multi-result search showing every match, and a second search that replaces the first one's results.